When a recorded frame is played back on a channel with a device attached, it appears twice on that channel: once as the played frame and again as the device's send confirmation. Each played frame should show up only once, as the device's confirmation, so that playback traces are not cluttered with duplicates.

Right now OnCanFrame calls SendToChannel for any playback frame, then goes on to hand the same frame to every view and to the FrameReceived handler. The device then reports its own transmit confirmation, so channel 1 ends up with two Tx entries for one recorded frame. My fix is to have SendToChannel report whether the send reached a device, and to stop in OnCanFrame when it did. When there is no device, or it throws CANHardwareException, SendToChannel returns false and the playback frame is still dispatched as before. The form subscribes to each view's NewCanFrameToSendEvent, which expects a void handler, so that subscription has to wrap the now-bool method in a lambda.

For the playback test, counting up to three frames is wrong now. I pump until two frames arrive, sleep briefly so that any stray duplicate would have time to land, and then assert the total is exactly 2. Exactly one of them should be a channel 1 Tx, and the other should be the received copy on channel 2.